The login service stubs in the dynamic-form service facade are hard to read. Variable names such as `t`, `mdpwd`, `endWord2` and `acctList` do not say what they hold. Several methods declare a `LoginResult result`, set it to null, assign it once and then return it, often with stray blank lines. One login routine declares a password local that nothing reads. Please tidy these methods so that names describe their contents and the dead locals are gone. Login behaviour, messages and results must stay exactly as they are. The goal is to make later maintenance of this login code less error-prone.

This file holds more than one login handler, probably several classes that each override `AutoLogin`, `ValidateLoginInfo` and a `DoLogin` routine. The first handler reads `domain`, `dbname`, `demoUser`, a long `t` and a `token` from the JSON parameter. It treats `t` as ticks for a `DateTime` and rejects a login whose time is more than 24 hours old. After that it compares the supplied token with a value it computes itself, using locals named `mdpwd` and `endWord2`. Those names are misleading: `mdpwd` suggests a password, but the value is a hash of the concatenated fields. `endWord2` hides the fact that it is the expected token. I want names that describe the values: `ticks` for `t`, `tokenHash` for the first hash, and `expectedToken` for the value compared with `strToken`. The expressions, the comparison mode and the failure messages stay as they are. This is a naming change only.

The other problem is ceremony around return values. `ValidateLoginInfo` in one class stores `DoLogin(info)` in a local and returns it. In another class it declares `result = null`, leaves blank lines, assigns `DoLogin(param)` and returns. `AutoLogin` does the same with a null-initialised `result` declared far from its only assignment. Every one of these collapses to `return DoLogin(...)`. There is no branch between declaration and return, so the null start value can never be observed. The HTML client handler in a sibling file has the same pattern in its `AutoLogin`, `ValidateLoginInfo` and its `UserService.ValidateLoginInfo` call. It gets the same treatment so the handlers read alike.

In the first `DoLogin`, `strPwd` is set from `C_DefPassword` and never read again. `C_DefPassword` looks like a constant, so dropping the assignment can change nothing. Before removing it I will still search the method body to confirm nothing refers to `strPwd`; otherwise the build fails. `C_DefPassword` itself must stay, because `AutoLogin` still uses it as the default for `pwd`.

In the CP login routine, `service.GetCPEnabledAcctId()` is assigned to `info.AcctID`. Yet the local is called `acctList`, which suggests a collection. The method name and the target property point to a single account id, so I will call it `acctId`. The null-or-whitespace check and the call to `NotExistsEnabledDataCenter()` stay as they are. The check is redundant, because `IsNullOrWhiteSpace` already covers `IsNullOrEmpty`. But simplifying it is outside the scope of a pure rename, so I am leaving it alone.

I considered a wider refactor, such as pulling the shared `AutoLogin` body into a base helper, because the handlers build `LoginInfo` almost the same way. They differ in `LoginType` (CP versus Client_Html) and in parameter details, though. Merging them would change structure and raise the review burden for little gain. Local renames and inlined returns are cheap to verify by reading, and they cannot alter control flow.

Nothing outside these methods should need to change, since all the renamed identifiers are locals. A test should pin down behaviour that must not move. A ticks value older than 24 hours must still produce the expiry message. A token mismatch must still produce the verification-failure message. With no enabled data centre, the CP login must still return the `NotExistsEnabledDataCenter` result. `AutoLogin` with no `user` or `pwd` must still fall back to the default constants.